The .NET bridge module cannot be driven end to end. The loader, finder, assembly, method, constructor, field and execution objects have accessors but no way to build or tear them down. Assemblies cannot be loaded by file path, display name or partial name. Directory scans do not list assemblies. Operators and comparisons on .NET instances do not work. Several existing routines also call helpers that are wrong or unclear, and the loader's cleanup never empties its list of names. The module needs to be complete and consistent so a host program can load, inspect and operate on .NET objects.

Right now the module's getters fill their cached strings lazily. They check StringIsEmpty, then fill from the reflected object through helpers like StringSetManaged, StringSet, ToManagedString and MethodRootGet. The other parts of the bridge now settle on one vocabulary. Managed strings are stored with arp and read back with arq. Native strings are copied with StringAssign. Methods are reached through MethodFromHandle on a bp* handle. Nothing in the module builds these objects in the first place, so no host can get one to call the getters on. I want to align the existing calls with that vocabulary, then add the missing lifecycle and operation code.

Some of the present code has real bugs, not just names to align. In the loader cleanup, BufferArrayCount is called on the name array at offset 32 and its result is thrown away. The intent is clearly to empty that array, so it becomes BufferArrayRemoveAll. The three ...ArrayAt helpers step by a hard-coded 4. The arrays will be constructed with an element size of sizeof(void*), so the stride should use that same expression and keep the two in step. The 32-bit layout makes them equal today. Alongside these, the instance-to-level conversion goes through arx, with the operation's thread and error slots cast to IVMExterne* and CXError*.

For loading, I'll write one routine that takes the load function as a delegate. The three entry points pass Assembly.LoadFrom, Assembly.Load and Assembly.LoadWithPartialName, with the obsolete warning suppressed for the last. This beats three copies of the same try/catch. LoadWithPartialName returns null rather than throwing. I'll turn a null into a FileNotFoundException so every failure goes through the same path: ari writes the exception into the error and the call returns null. On success, the loader records both the assembly and the stored name, in the arrays at offsets 4 and 32.

The constructors fill fixed offsets, and each destructor mirrors its constructor over the same range of string slots. The method and constructor keys come from one helper: the member name, then its parameter types joined by commas in parentheses. The pointer stored next to the key points just past the '('. The finder lists only the top level of a directory and skips files that raise BadImageFormatException. It stores each assembly's name and path. The version slot is set to -1 as a marker, and the full path and four version parts are read only on first use.

For operators, I'll keep a table of op_ method names indexed by the operator code in the operation. I collect the public static methods with that name from every operand's type and let apm choose the best fit. Each operand is converted with aqg, and a TargetInvocationException is unwrapped before its inner exception goes to the error. When nothing fits, the error names the operator and the operand types. The three binary variants differ in operand order and in whether the result replaces the first instance's object. In that replace case, the first instance is add-ref'd and returned. The integer variant writes the result back through Convert.ToInt32 and reports a failed conversion. Comparison uses IComparable when it is there. Otherwise it uses op_Equality or Equals and returns 1 when the values differ.

Tests should pin down several things. Loading should work by each of the three routes, and a failed load should carry a message in the error. A scan should skip non-assembly files and fill in the version lazily. The exact key format needs checking, such as Name(System.Int32,System.String), along with the offset that the key pointer lands on. Operand order for variant 2 and in-place replacement for variant 3 both need coverage. So does the error when no operator fits, and comparison of a type that is not comparable. Calls elsewhere to the old helper names probably need a look too.